When a player equips trait skills in the global skill window and saves, the selection never reaches the server. The save request goes out empty, so the choice is lost. The request should carry the two normal and two destiny trait skills the player picked, so the selection persists.

Today ChangeGlobalSkillSelect sends C2G_GLOBALSKILL_CHOISE_REQ with no content, and the contract has no fields, so the server cannot learn which trait skills are equipped. The client already tracks the selection in CGlobalSkillManager.MemSelectGlobalSkill, a uint array. I am giving the request four ProtoMember int fields: NormalPressSkill1, NormalPressSkill2, DestinyPressSkill1 and DestinyPressSkill2. The method fills them from indices 0 to 3 of that array, normal pair first and destiny pair second.

I read from the manager instead of adding parameters. That keeps the call sites unchanged, and the manager is the one source of what the window shows. The casts from uint to int are fine because the trait ids are small. An empty slot probably holds 0, and I should confirm that the server reads 0 as "none". I am also assuming the array always has at least four entries, which I should check in CGlobalSkillManager. A test should save after equipping traits and check that the sent request carries those four ids in that order.